After the move to Avalonia 12, character tracking (per-character letter spacing) no longer carries through for rich text drawn with named font faces. The shaped run can no longer be handed a letter-spacing value, so tracked spans would render at normal spacing. Tracked spans in named-face text should keep their extra spacing between characters, while untracked text looks the same as before. Tracking is a visible styling feature, so losing it silently changes how documents look.

Right now `GetTextRun` shapes each run into a `ShapedBuffer` and ends by calling `new ShapedTextRun(shapedBuffer, properties, properties.LetterSpacing ?? 0)`. Under Avalonia 12 that overload goes away, and the layout builder stops using `GenericTextRunProperties` with `LetterSpacing` set. It now wraps each run's properties in `RichTextTrackingLayout.TrackedRunProperties`, which carries the tracking value. So this source has to apply the spacing itself. I read the value by casting `properties` to `TrackedRunProperties` and fall back to 0 when the cast fails. Then I add that value to each glyph's advance when filling the buffer, and call `ShapedTextRun` with only the buffer and properties. The running `x` must keep adding only the shaper's own advance, because the shaper's points are absolute pen positions without spacing. If `x` picked up the spacing too, every later offset would drift. `TextRun` and `GlyphInfo` also need full qualification. The bare names probably become ambiguous with something in scope after the upgrade, though I should confirm what clashes.

Edge cases: runs whose properties are some other type get no spacing, and a negative tracking value tightens the advances. I should also check whether spacing after the last glyph of a run matters for line width. A test should check three things: glyph advances in a tracked run equal the shaped advance plus the spacing, untracked runs keep their plain advances, and glyph offsets are the same with or without tracking.